Saving an invoice whose voucher is already persisted fails when its session is flushed. The voucher's line collection gets replaced wholesale while unsaved lines are being dropped. Unsaved lines should still be discarded, but saving an existing invoice must succeed.

Right now, before re-syncing the header's currency, kind and date, the code filters the voucher's lines by assigning a fresh list to invoice.Voucher.VoucherItems. That new list keeps only items whose Id is not Guid.Empty. For a voucher that is already saved, the session probably tracks the original collection instance. Swapping it for a plain list likely breaks that tracking, and the flush then fails. So I want the same filtering done on the existing collection object instead.

I'll collect the items with Id == Guid.Empty into a separate list first, so I'm not changing the collection while I enumerate it, and then call Remove on each one. A new voucher with no lines, or with only unsaved lines, still ends up empty, same as before. The rest of the method should be checked for other reassignments of VoucherItems. A test should save an invoice on a persisted voucher that has mixed saved and unsaved lines. It should check that the flush succeeds, that only the saved lines are left, and that the same collection instance is kept.